The CAD engine's services have to be started before anything uses them, which ties them to startup. Exports and reads through the engine should start the services when first needed, so DWG and DGN exports work without that earlier start.

Here, the DWG export calls TeighaServices.DWGHostApp.createDatabase and the DGN export calls TeighaServices.DGNHostApp.createDatabase without checking that the services are running. That only works if something else has already called InitializeServices, probably at startup. Because the services are moving to start on the first read or write through the engine and to end when the application exits, both exports need to start them just before the database is created. I put the guarded start right before the using blocks rather than inside each detector loop, because the database, model space and group dictionary stay open until writeFile runs. The geometry reader does the same, and RefreshDWFImporter on completion only runs once the services are up.

If the start fails at the engine's activation, IsInitialized stays false, so the next export tries again and fails the same way. The exception then propagates before any database exists, so there is nothing half-open to clean up. A test should confirm that a refused activation leaves IsInitialized false and that the job reports the error.